When a grid request fails to parse, for example because of a non-numeric page, missing or oversized rows, or malformed filters JSON, the binder resets paging, sort and filter but leaves IsSearch as it was. The grid can then report a search that has no filter. A parse failure should also clear the search flag, so the fallback state is consistent.

The catch block in GridModelBinder resets the settings to safe defaults: Page = 1, SortOrder = Ascending, Where = null and RowsPerPage = 30. It assigns Page = 1 twice, so one of those lines does nothing. IsSearch is never touched there. If the request sets IsSearch to true and the filters JSON then fails to parse, the result is IsSearch true with Where null. Downstream code that branches on IsSearch would probably then expect a filter that is not there.

I'm replacing the duplicate Page assignment with IsSearch = false. That fixes the gap and drops the redundant line in the same edit. SortColumn still keeps whatever was set before the failure, and I'm leaving that alone, so the comment above the try needs to say that paging, sort, search and filter are reset and only SortColumn keeps its value. A test should send IsSearch true with malformed filters and assert that IsSearch is false, Where is null and Page is 1.